The host harness that drives the achievements panel looks up the mod's "Mod Achievements" toggle button in two separate places. Each place repeats the same long child-button search by name. If the button's name or the way it is found ever changes, both copies have to be edited by hand. One can easily be missed and the two would then quietly disagree. The lookup should live in one place, and what the harness does and prints should stay exactly as it is.

Right now two places find the toggle the same way. The step that opens the statistics window on the achievements tab gets the panel's buttons with GetComponentsInChildren<Button>(true) and takes the one whose name is "ModAchievementToggle" using Single. It does this to read the label and invoke onClick. Show does the same search again on ui.statWindow.achievementPanelUI to print the toggle's text. The two expressions are identical, so the duplication is the whole problem.

I'll add a small private static helper that takes a UIAchievementPanel and returns that Button, with a short doc comment. Both call sites will use it. Passing the panel in, rather than the UIGame, fits both callers: Show already holds a panel local, and the other site has ui.statWindow.achievementPanelUI right there. Behaviour has to stay identical. The include-inactive flag stays true so the button is still found when part of the hierarchy is hidden. Single still throws if there is no match or more than one, which is the loud failure I want in a harness. Show's early return when the panel is not active in the hierarchy stays ahead of the lookup. No other file is touched. To check it, a run should print the same "toggle:" lines and the same label before and after the click as it does today.